Several enums across the codebase carry duplicate alias members that share a value with a real member. One example is TabModel's Embedded and EmbeddedSummary. Two names for one value make the code harder to read and switch on. The aliases should go, and every caller should use the canonical member names.

Today the tab-building loop checks tab.TabModel against TabModel.EmbeddedSummary and TabModel.Embedded. These are only aliases: EmbeddedSummary equals Summary, and Embedded equals Standard. The comment says they are names SkinEngine uses. Other enums have the same kind of aliases, including NOPDeepth, eSPIDFormat, eCompileTableMode, LinkInfo.eMode and eObjectLocalization. Because the aliases share values with real members, the code reads as if there are more states than exist. It also risks duplicate case labels and confusing ToString output.

I am removing the aliases rather than marking them obsolete. Each one maps exactly to an existing member, so this file only needs to compare against TabModel.Summary and TabModel.Standard, and behaviour stays identical. Every other reference to a removed alias has to move to its target, or the build fails. SkinEngine code probably still uses Embedded and needs a look. The build itself catches any leftovers. A test should confirm that Summary tabs still produce a SummaryTab and Standard tabs a SkinTab.